The send_after timestamp that SendNotification puts in a scheduled push depends on the machine's culture. It uses the "U" full date/time pattern, so the text changes with locale, for example German month and day names. The push service needs one fixed, machine-readable form such as "2026-12-14 10:01:00 GMT+0000" on every locale, so that delayed notifications schedule correctly everywhere.

Today SendNotification fills send_after with DateTime.Now.ToUniversalTime().AddSeconds(delay).ToString("U"). That pattern is the long, localized full date/time pattern, formatted with the current culture. On a de-DE machine it gives German names in a different order, and the push service probably cannot parse that. I'll format with an explicit "yyyy-MM-dd HH:mm:ss 'GMT+0000'" pattern under CultureInfo.InvariantCulture. The value is already UTC, so a literal offset is honest. Forcing the invariant culture also covers cultures with non-Gregorian calendars or other separators. The doc comment then needs the new example in place of the "U" mention.

The existing test has the same weakness. It builds the expected string with "U" in whatever culture the runner has, and it only matches when the second before and after the call line up. I'll switch CurrentCulture to de-DE around the call and restore it afterwards, so the test proves culture does not matter. Then I'll parse send_after with ParseExact using the 'GMT'zzz pattern, with InvariantCulture and AdjustToUniversal. I'll assert it falls between UtcNow+59s, taken before the call, and UtcNow+60s, taken after it. The 59 is there because the formatted text drops fractional seconds, which makes the check robust to timing.